The Business License Tax Calculator components are cluttered with fully qualified type names. Event handlers spell out Microsoft.AspNetCore.Components.ChangeEventArgs and System.Threading.Tasks.Task, and render code repeats long namespace paths, needless object casts and explicit delegate wrappers. This makes the code hard to read and maintain. Tidy these components so they use short type names, with no change in behaviour.

In this component the handlers FirstYearChanged, GrossChanged, SbeChanged and StartingDateChanged each take a parameter typed as Microsoft.AspNetCore.Components.ChangeEventArgs, written out in full. The file already uses the unqualified EventCallback in DataChanged, so the Microsoft.AspNetCore.Components namespace is probably already in scope through a using directive, and the short name ChangeEventArgs should resolve to the same type. If it doesn't, I'll add the using rather than keep the long form. The method bodies stay as they are: Convert.ToBoolean, decimal.TryParse, DateTime.TryParse, then DataChanged.InvokeAsync.

The sibling components need the same cleanup. EntitiesChanged in the entity entry component gets the short name. In the render code, `(object?)` casts and `new System.Func<...>` wrappers go, and EventCallback.Factory.Create<T>(this, handler) takes the method group directly. The redundant using of the component's own namespace goes, Microsoft.AspNetCore.Components.Web is added where needed, and System.Threading.Tasks.Task becomes Task. The only real risk is a build or overload-resolution difference, so the test is simple: the project compiles, and changing each input still updates Data and fires DataChanged as before.